The friend screen no longer reaches its message list. The message list behaviour now lives in a different component, so the friend main surface's lookup comes back empty and message list actions fail. The friend screen should find and drive the current message list component again.

Right now FriendMainSurface declares m_messageListSurfaceCS as MessageListSurface and fills it with GetComponent<MessageListSurface>() on its own gameObject, next to the other surface lookups. The message list component on that object is now Message. So this lookup probably returns null, or fails to compile if MessageListSurface is gone. Either way, every call through the field breaks.

I'll change the field's type and the GetComponent call to Message, and keep the field name m_messageListSurfaceCS. Renaming the field would touch every place that uses it for no change in behaviour. I still need to check that Message has the members those call sites use, with matching signatures. I also need to check that the prefab or scene puts Message on the same gameObject as FriendMainSurface, because the lookup only searches that object. A test should pin down that after initialisation the field is non-null whenever the object carries a Message component.